The coin purchase handlers in ConnectMenu each build the purchase tracking string (nowBuyCPPar) through the same five-line dance: a temporary local, a random two-digit prefix, a timestamp appended, then a copy into the field. It appears in six purchase branches and clutters already long handlers. I want each branch to set nowBuyCPPar directly in one statement. The resulting value must stay exactly the same: the same random prefix followed by the same timestamp format. Nothing else about how purchases behave should change.

Each coin-pack branch in ConnectMenu sets nowBuyCoinIndex and nowBuyCoinNum (3000, 6000, 12000, 20000, 25000 and so on). Each then declares a local string tmpStr. It fills tmpStr with rnd.Next(10, 100).ToString(), appends System.DateTime.Now.ToString("yyyyMMddHHmmss"), and finally assigns it to nowBuyCPPar. The local is used for nothing else. It exists only as a staging variable, and six nearly identical copies of it make the handlers harder to scan and easier to drift apart.

The simplest fix is to assign the concatenation to nowBuyCPPar in one expression and drop the local. I thought about a small helper method returning the string, since the logic repeats six times. But the expression is a single line once written inline. The task is about reducing noise, not about adding structure, so I'm keeping it inline. If the format ever needs to change in one place, a helper can come later. The line-level edit keeps each branch's surrounding flow untouched: the isNowGetResponse and isBuyCoinSuccess resets and the iapTools null check. Order varies by branch; in the first one the flags are reset before the string is built, in the others after. I'm not reordering anything.

On behaviour, the value must be identical. C# evaluates the operands of + left to right. rnd.Next is still called before DateTime.Now is read, so the same shared rnd instance is advanced exactly once per purchase, as before. rnd.Next(10, 100) has an exclusive upper bound, so the prefix is always two digits, 10 through 99. The timestamp format string is copied verbatim, which gives 14 digits. The combined string should therefore always be 16 characters, all digits, just as today. Removing tmpStr also frees that name in each scope. No other code should depend on it, since it was a local, but a quick search of the file for other uses is worthwhile.

Nothing outside these six branches needs to change. Everything downstream that reads nowBuyCPPar sees the same type and format. I'll check that no branch I'm not touching still uses the old pattern, so the handlers stay consistent.

A test for this should pin down the format rather than any exact value. After triggering any of the purchase branches, nowBuyCPPar should be 16 characters long and entirely numeric. Its first two characters should parse to a number between 10 and 99 inclusive. Its last 14 should parse with "yyyyMMddHHmmss" to a time close to now. Running it across each coin pack confirms that every branch produces the same shape.